Mouse look on the player never tilts the view up or down: only the body turns. Perk picks are also wrong. Choosing a perk the player already has still uses up a choice. Levelling up ignores the XP threshold and never spends XP, so later gains keep granting choices. Vertical look and fair perk spending need to work and be covered by the job tests.

With a player body, MouseLook's CameraLook only rotates m_PlayerBody by the yaw delta. Its summary says pitch is never applied, so the eye's forward vector keeps whatever height it had. In PlayerData, the closing brace after the mindfulness check shuts the guarded block too early. The switch, UpdateUI and the m_CurrentPerkChoices decrement then run for every click, including a perk already held. AddExperience tests against a fixed 100 instead of m_XPThreshold and never takes XP away. Those fixes belong in the other files. Here I need the tests to pin them down.

For perks, I click Capitalisation a second time inside the existing sequence. If that click wrongly took a choice, the last pick would be lost. The screen must still show "Capitalisation: 2" and must not show "Capitalisation: 3". The other five perks must each still read 1. For look, after the movement checks I send a purely vertical look and assert that eye.forward.y lands between 0.5 and 0.6. That proves the camera pitches up. The existing heading check still follows it.